The AddState context-menu helper on ZState uses a temporary array named `pise`, which tells a reader nothing about its purpose. Other misspelled or unclear names need the same cleanup. The name should say what the array holds, and the behaviour must not change.

Today AddState allocates a temporary ObjectState array one slot longer than haveState. It copies the existing entries into it and prints its length. It puts a new ObjectState, built from the transform's position, rotation and localScale, in the last slot. Then it reallocates haveState to that length and copies everything back. The logic is sound, but the name `pise` is unclear. I want to rename it to addedState, since it holds the existing states plus the one being added.

I could also collapse the two copy loops, or assign the new array straight to haveState. I'm keeping this to a pure rename so the editor-invoked behaviour stays identical, including the print call. The rename is local to the method, so nothing outside it needs to change. There is no runtime behaviour to pin down beyond the existing one: invoking AddState should still append exactly one state at the end, with earlier states left unchanged.